The "wait" command read from standard input parses its seconds value with the machine's current culture. On locales that use a comma as the decimal separator, "wait 1.5" is misread or rejected. The input format should behave the same on every machine, regardless of locale.

The command loop splits each input line into words. When the first word is "wait" and there are exactly two words, it calls float.TryParse on the second word with no format provider, so the thread's current culture decides the decimal separator. Under a culture such as German, "1.5" either fails to parse or is taken with the dot as a group separator. That can give a wildly wrong value, which then becomes the frame count through seconds times 10. If parsing fails, the case guard is false, so the line falls through to whatever handles unmatched input.

The input grammar is a fixed script format, not user-facing localized text, so I want culture-independent parsing. I will use the float.TryParse overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, and add the System.Globalization using. The other overload also takes NumberStyles, which I don't need here. Any other numeric parsing of tap or click coordinates probably has the same issue and still needs a look. A test should run "wait 1.5" under a comma-decimal culture and expect 15 frames.